The photo import bridge no longer lines up with the shared download state and download-log status enums, and the other import bridges (ebook, music, video) are in the same state. It still refers to names like DownloadState.Loading, Error and Complete, and DownloadStatus.Failed and Successed, which no longer match the canonical members. It also depends on DownloadLog and a few helper types resolving through namespace imports that are now ambiguous. Photo imports should once again react to downloading, error and finished events and record success or failure in the user action log the same way the other bridges do.

The photo import manager's download-state handler is one chain of branches keyed on args.state. The downloading branch matches the event to its PhotoImportTask through mDownload2Import and, under a Monitor lock, touches mDownloadLog. The error branch finds the task, marks the log entry failed, calls Finish, writes it through UserActionLog and drops it. The completion branch tells CacheDownloadFileName that the file is done, marks the entry successful and records its size from the file on disk. A later failure path keyed on args.TaskID writes a failed status the same way. The flow itself is fine. The trouble is that the enum members it names (Loading, Error, Complete; Failed, Successed) are not the canonical ones. The other bridges use yet another set of spellings (FAILED, SUCCEED, FINISH, Starting, Completed), so the definitions have probably been unified and every caller has to follow.

The fix is mainly renaming. The DownloadState values become DOWNLOADING, ERROR and FINISHED. The DownloadStatus values become Error and Success. These are the names the ebook, music and video bridges are moving to, and I want the photo path to match them exactly. Then nothing can drift again, and log entries from every bridge carry the same status text once serialized with JsonConvert. I could map the old names onto the new ones with a shim or extension, but that would keep the split alive. Pointing every caller straight at the canonical members is clearer.

The second issue is type resolution. DownloadLog, TypeConvert and MediaFormats may now resolve to more than one type because of the imported namespaces, and the other bridges settle this with using-aliases to DALMEVIA.PCSuit.UserLog.Action.DownloadLog, CoreUtils.Common.TypeConvert and CoreUtils.Consts.MediaFormats. I'll add the same aliases inside the PhotoBridging namespace next to the existing TransferTask and TransferInfo aliases. I also need DALMEVIA.PCSuit.View.TaskViewer imported. I'm not certain which symbol this file takes from it, so I should confirm it is actually needed and doesn't bring in new ambiguity.

Edge cases: the renamed states must keep the same meaning. Nothing else changes, including the locking, the log removal, and the true/false flag passed to AddLog. One branch matters most: if FINISHED doesn't really stand for what Complete stood for, the cache notification and the size lookup would run at the wrong time. The completion branch reads new FileInfo(completeTask.LocalFilePath).Length, which throws if the file is missing. That behaviour is unchanged and worth noting. Other files still referencing the old names, including ones I haven't opened yet, have to be updated at the same time, or the build breaks.

A test should raise DOWNLOADING, ERROR and FINISHED events for a registered sid. It should check that ERROR writes a log entry with status Error and removes it from mDownloadLog. It should check that FINISHED writes Success with the right file size and calls CacheDownloadFileName.DownloadComplete. It should also cover the TaskID-based failure path, which must record Error.